The chart component in vallerix.AA3_0.Component has several misspelled or misleading identifiers. A private method meant to draw transfer "pillars" is spelled with one "l", while the nearby flag mbolVariatePillar uses two. The variation-info mouse handler is spelled "Varinat". A local in the "No values available" branch is called IconWidth but holds the width of measured text. A local in the marker-drawing code is called intTestValue but is half the marker size. Please rename these so the names say what they mean and the code is easier to read. Rendering and behaviour must not change.

This is a naming cleanup with no change in behaviour. The mouse handler checks `mbolVariatePillar` and then calls `CheckShowVarinatInf(e)`, which is a typo. The paint path calls `DrawTransferPilar(g)`, and the method of that name is declared lower in the file under the comment about the row of per-day boxes below the horizontal axis. The spelling does not match the "Pillar" already used in `mbolVariatePillar`. I'm renaming these to `CheckShowVariantInf` and `DrawTransferPillar`. Both are private, so apart from designer-generated code or reflection, nothing outside this class should depend on the names. A quick search of the project for the old spellings is still worthwhile before I rely on that.

Two locals are also misleading. In the branch where there are no measures, or the style is FEV1 and `Argument.gbolHaveFEV1` is false, `IconWidth` holds `g.MeasureString(strText, this.Font).Width`. That is the width of the text string and there is no icon, so `intTextWidth` fits. It also matches the `int`/`str` prefix convention used in this file. In the marker drawing, `intTestValue` is `mintMeasurePixW / 2`. It is used to offset the square so it is centred on (left, top). `intHalfPixW` says exactly that.

I'm only renaming and not reworking anything nearby. The integer division, the hour threshold based on `mintDefaultDaysBlankBehind`, and the `new SolidBrush` created on every paint are left as they are. Changing any of them could alter what gets drawn, and this task is meant to have no visible effect. I'm also leaving the Chinese comments untouched.

Every call site has to be updated together with its declaration. That means the call in the mouse handler, the call in the paint routine, and every use of each renamed local. Otherwise the build breaks. For checking, the compiler catches any call site I miss. Beyond that, a check should confirm that the "No values available" message is still centred horizontally, that measure markers still land centred on their points with gray or black colouring by hour, that transfer pillars still draw, and that the variation info still appears on mouse move when `mbolVariatePillar` is set.